Battles get stuck. The game counts the battle effects it starts and waits for that count to fall back before it moves on. Nothing ever lowers the count when an effect's particle ends, so a battle can wait forever for effects that are already gone. Expired particles also linger in the particle component's list, because nothing sweeps it each frame. A battle effect that ends, whether it times out or the game destroys it, should be removed and reported to the game, so battles run through to their result.

The particle component keeps a par_list of live particles. par_sweep drops entries whose object is already null, and it destroys the ones whose end_time has passed. A destroyed entry stays in the list until a later pass finds its object null. The host, however, only calls the game's Update. Nothing drives the particle component each frame, so the sweep probably never runs in a frame. Separately, the game's req_efe_idx is raised by efe_req for each battle effect. Nothing on the particle side can lower it, because the field is private to gameSystem. So the effect slots never free up.

I give the component its own Update that calls par_sweep. The host already calls private messages by name through reflection, so it should call the particle's Update once a frame after the game's. I mark each par_wk created by the battle-effect setter with an efe_flg. The sweep then does two things. First it destroys anything whose time is up. Then it checks for a null object, and for an entry with efe_flg set it decrements Glb.Wk.game_system.req_efe_idx before removing it. Ordering it this way covers both endings in one place: the timed unnamed effects and the named ones the game destroys itself. Each is counted exactly once, when it leaves the list. It also counts the timed ones in the same pass, if Destroy makes the reference null straight away, which still needs a check in this port. The touch sparkle and other non-battle particles leave the count alone. req_efe_idx has to become public.

A test should take a battle from an encounter through repeated attacks to its end and back on the field. That only works if effect counts return to zero. It should also check that a particle with no end time stays until it is destroyed.